When saving a new address-book link or a new address book, the insert is guarded by a NOT EXISTS check. If that check stops the insert, the save still writes an Id back into the item: whatever identity this session last produced, or NULL. The caller then cannot tell that nothing was inserted, and may treat an unrelated row as its own. A skipped insert should leave the item's Id at 0, and a real insert should return the Id of the row just created.

Today both insert statements, the one in SaveLink and the one that inserts into UserAddressBooks, end with "select @@identity". The insert is an INSERT ... SELECT with a whereInsert suffix, which is the NOT EXISTS guard. When the guard filters out the row, nothing is inserted, but @@identity still holds the last identity generated in the session, or NULL. ExecuteScalar<long> then writes that into item.Id. The existing comments in both methods already describe this flaw. @@identity can also pick up identities from triggers fired by the insert, so even a successful insert may report the wrong row.

My plan is to make the trailing SELECT depend on the insert itself: "CASE WHEN @@ROWCOUNT > 0 THEN SCOPE_IDENTITY() ELSE 0 END". The CASE is the first statement after the insert in the same batch, so @@ROWCOUNT reflects that insert. SCOPE_IDENTITY limits the value to the current scope, which leaves trigger identities out. When no row goes in, the query returns a plain 0 instead of a stale or NULL value. The item then keeps Id 0, which matches the existing convention that Id 0 means "not persisted". I keep the change in SQL and do not touch the C# flow, because the Id == 0 branching and the ExecuteScalar<long> call already fit a 0 result. The comments above the insert branches in both methods need rewriting to describe the new behaviour.

Tests should check that a first save returns a positive Id matching the new row, and that a second save blocked by the guard returns 0. The blocked case must return 0 even when an earlier insert on the same connection produced an identity. The same two checks apply to the address book save.